Clicking a place in the visits list should open a popup showing its image and description over the list. The popup should grow from zero to its configured size with a springy, overshooting feel, not appear instantly. A plain linear growth must also be possible.

The math helper class Mathfx only has Hermite for floats and Vector3. The popup resize animation needs two easing curves. One is a "bounce" interpolation that clamps t to [0,1], swings past the target and settles. The other is an ordinary lerp. The animation code chooses between them through an enum, so both should sit side by side in Mathfx with the same (start, end, value) signature as Hermite. Lerp only forwards to Mathf.Lerp, but putting it here keeps the call site even. Berp clamps its input, so if the final frame's t runs past 1 the result lands exactly on pEnd, with no overshoot left at the end.

The resize helper calls these with 0 and 1 and scales the size difference by the result. Mid-animation values above 1 are expected and mean a brief overshoot. Tests should pin the popup starting at zero size, sitting between 1 and 799 wide (bounds included) a few frames in, and ending at exactly 800×500.